The access check currently runs only once, so if a user's access stops being valid during an open session, TopoSuite commands keep working until the plugin is reloaded. Access should be rechecked periodically, and once it lapses, every later command should be refused.

LicenseGuard handles the access check and shows the "TopoSuite — Acesso Bloqueado" window through MostrarBloqueio, but it has nothing that runs again after startup. I'll add a timer callback with the object? state signature that System.Threading.Timer expects. It calls LicenseService.VerificarAcessoSync and sets a static revoked flag when Permitido comes back false. The flag is sticky. A later positive result does not clear it; only a plugin reload does. I still need to confirm that the flag is declared (probably volatile, since a timer thread writes it and the command thread reads it), that the timer is started, and that the command entry path checks the flag and refuses.

The callback runs on a pool thread. An unhandled exception there could bring down the host, so the whole body goes inside a try/catch that logs through PluginLogger.Erro and otherwise does nothing. Because of that, an exception does not set the flag. Tests should cover three cases. A non-permitted result sets the flag. A thrown exception leaves the flag unchanged and writes a log entry. A permitted result after revocation does not reset it.